The selection code names its dictionary-key variables "property", and the area tree builder uses names like "dic" and "dicPerParent". These names hide what the values are: keys identifying items, and lookups by ID or by parent. Rename them so the code is easier to read, with behaviour unchanged.

In the selection item's select method, the local called `property` holds the string that identifies the item in `DictionaryReference`. That string is the item itself for strings, the enum member name for enums, or the `CompareProperty` value otherwise. The loop then unselects every entry whose key differs, using an iteration variable `i`. Calling it `property` is misleading, since for strings and enums it is no property at all. I am renaming it to `key` and the loop variable to `entry`, which matches how the dictionary is actually used.

The same rename runs through the selection list. `GetProperty` becomes `GetKey`, and the `property` parameters of `GenerateItem` and `SetSelected` become `key`. In the area service, `dic` becomes `areasByID` and `dicPerParent` becomes `childrenByParentID`, including the `Create` parameter. `GetProperty` is private, so renaming it should be contained, but callers of the public methods still need a check in case any of them pass these parameters by name. No logic changes, so existing selection and tree tests should pass untouched.